The NSF converter form still depends on Aspose's PST storage classes, even though nothing is meant to be written through a PST store. The converter should no longer need Aspose.Email.Storage.Pst, so the leftover PST handling stops tying the build and licensing to that component.

The form class imports Aspose.Email.Storage.Pst and declares two private fields, personalStorage and pst, both of type PersonalStorage. These look like leftovers from a PST-based export path. The form also keeps an EWS service, a Notes session and mail items, so the live routes are probably Exchange and Notes/DXL. Along with this, a DXL reader is appearing that turns rich text into HTML and MIME trees into raw MIME text, which points to messages being built from DXL content rather than staged in a PST. I drop the using and both fields. I keep Aspose.Email.Mapi, because MapiMessage-style handling may still be in use.

Before building, I still need to search the project for any remaining reads or writes of personalStorage or pst, such as open, dispose or folder calls. Otherwise the build breaks. I also need to check whether other files still reference the Pst namespace. A compile check is the main test. A conversion run over a sample NSF or DXL should confirm that output is unchanged without the PST fields.